The offline game test loops on "hold" commands for as long as a given player stays active. If the turn never passes, for example after a regression in troop placement, the test spins forever instead of failing. The test should always end, and should report a clear assertion failure when placement is broken.

Right now the test taps and holds on the home nation, then repeats "hold " on home.nationId while game.GetActivePlayer() == me. After that it does the same for the foe on foe.NationsOwned[0].nationId. Both loops only stop when the active player changes. So a bug where holding stops placing troops, or where the turn never advances, hangs the whole test run instead of producing a failure. I want each loop to have a fixed upper bound of attempts. The assertions that follow, that home.Troops equals 1 + left, that RoundType is FIRST_ATTACK_ROUND and that me is active again, then catch the broken case with a readable message.

I'm capping each loop at 9 iterations and keeping the active-player check as an early exit, so a correct run behaves exactly as before. Nine should be well above the number of holds placement needs here, since each hold places several troops. I'd still like to confirm that against how many troops a hold places, so the cap doesn't cut off a valid game. Nothing outside this test has to change.